The JobTests file has small warts that clutter the test code. One call qualifies the Make helper with Program even though an unqualified Make already works nearby. DailyReward keeps a variable it never uses and declares window outside the loop. Tidy these up, and keep what the tests check exactly the same.

In the room setup that builds the UI layers, the first layer is made with Program.Make("Layers", Hud), while the next lines call plain Make for the Cure Shop, Inventory and Gift layers. So Make is already reachable without a prefix in JobTests, probably through a static import or a base helper. The Program prefix is just inconsistent noise. I'll drop it, but I still need to confirm that the unqualified Make with those arguments binds to the same overload.

In DailyReward, window starts as null before the loop and is reassigned on every pass. Room()'s result goes into GC, which is never read. I'll call Room() for its side effects only and declare window inside the loop body, since nothing reads it across iterations. The asserts for each day stay unchanged, so no new test is needed. The existing tests should simply still compile and pass.